The mapping convention still gives UsageJouEnum and DocStatut their own dedicated handlers. These two enums should instead be mapped like every other enum. The aim is one consistent enum mapping, without per-enum special cases that have to be kept in sync.

Today the convention chooses a custom type from the property's type. EAN13Handler, UsageJouHandler, SpecDedHandler and DocStatutHandler are checked one after another, and anything else that is an enum falls into the generic type.IsEnum branch. If I drop the UsageJouEnum and DocStatut branches, those properties reach the generic enum branch, while SpecDedEnum keeps its handler ahead of that branch. Before I rely on this, I need to confirm that the generic branch writes and reads the same column representation the dedicated handlers used, whether that is an integer or a code. Otherwise existing rows would be read back wrongly.

The file will also refer to the new Mapping.Types namespace, probably for SafeStringHandler on string properties, so it needs that using. Any remaining references to UsageJouHandler and DocStatutHandler elsewhere in the project still need a look.

A test should build the configuration for an entity with a DocStatut or UsageJouEnum property. It should check that the property gets the generic enum type, and that a value survives a save and reload unchanged.